In the parents' area, a parent with several children has no way to choose which child plays. The profiles tab only ever edits whichever child is already open, usually the first. The account tab is also incomplete: its fields open without the parent's current names and birth year, and the save button there cannot send what was typed. Parents should see one card per child and be able to pick who plays, with that choice kept by id for later starts. The account tab should show the parent's details and save the edited fields.

Today, when the profiles tab opens outside school mode, it calls LoadChildFields on ChildrenManager.instance.currentOpenChild and returns. Nothing in the section lists the parent's children, so a family with two kids can edit only the one already open. On the account side, showing the tab only toggles the canvas groups. The accountFields are never filled from DataManager.instance.openUser.parent. The only save entry point is TouchSaveParent(firstName, lastName, yearOfBirth), which the UI has no way to call with the fields' contents.

For picking a child, I'll give the section a list of UIChildCardProfile cards laid out in the scene. A builder will run in the non-school branch of the profiles setup. It walks the cards, shows card i only when i is below the number of children, and hands that child plus the section to the card. Spare cards are hidden. If a parent has more children than there are cards, the extra children simply get no card, and that is a limit of the prefab. School mode keeps its level and course hierarchy and gets no cards.

Touching a card calls back into a public ChooseChild on the section. ChildrenManager.SetFirstOpenChildUser only opens the first child, so I can't reuse it for an arbitrary one. Instead I follow the same steps for the chosen child. I write its childId to PlayerPrefs under DataManager.OPEN_CHILD_SET and to DataManager.OPEN_CHILD_SET_APP, then set currentOpenChild and reload the pet catalog. The edit fields also need reloading so the profile being edited matches the child who now plays. Last, uIMain gets refreshed so the main screen reflects the new child. Storing the id, not an index, lets GetOpenChildById find the same child again after the list is reloaded.

That persisted choice only helps if login honours it. So in LsuUserData.ReviewChildrenDownload I'll call ChildrenManager.instance.GetCurrentOpenChild right after the children list is replaced and before it is saved. That opens the remembered child, or the first one. Without that call, the freshly downloaded list might leave currentOpenChild pointing at a stale object.

For the account tab, showing it will now load the parent's firstName, lastName and yearOfBirth into the FN, LN and AGE fields by typeField, and set each field's parentsSection back-reference. A parameterless TouchSaveParent for the tab's button resets the field states with SetNormalStatusFields. It then reads each field's nameInitialCompleted, edited or not, parses the birth year and passes everything to the existing overload. Untouched fields therefore resend the loaded values instead of blanking them.

Tests should drive the real gate. They enter an adult birth year into the access matrix, continue, and land on the profiles tab. For a two-child family, the third card must be hidden and the second card must read "Bruno". Choosing that card must make it the same object as currentOpenChild. The PlayerPrefs value must equal its id, and GetOpenChildById(OPEN_CHILD_SET_APP) must return it. For the account test, the first three fields should show the seeded name, surname and year. After editing only the first two and saving, a fresh load from the server should give the new names with the birth year unchanged. A login test should also assert that the single child ends up as currentOpenChild.